The test player cannot reach objects whose scene path contains a space, such as anything under a "Scroll View". Its click and type commands break their arguments at every space, so "click Normal/Main_Panel(Clone)/Mine/Scroll View/…" fails to find the object. Paths with spaces should work, and text typed after a path should still be allowed to contain spaces. The player's scene also lacks the debug overlay and the forced-update dialog that the game expects. Without them, the update check and the profile screens cannot be driven from tests.

Right now the player's Click and Type both split their argument string on spaces and treat the first piece as the object path. Find then looks that piece up among the entries of Listed() and throws "no active object at …" if it is missing. Click accepts exactly one or three pieces, the path alone or the path plus X and Y. Type splits into at most two pieces, the path and the rest as text. Any real path with a space, like "Mine/Scroll View/Viewport/Content/InvitationLayout/…", gets cut at "Mine/Scroll". Find then fails, and Click's argument count is also wrong.

Quoting paths is one fix, but the tests build commands by plain concatenation of constants like Main + "ToMyBtn", and quoting would make every call site noisier. A better fix is to let the set of live objects decide. Listed() already gives every active path. I can take the longest listed path that is either the whole argument string or is followed by a space, and hand back whatever comes after it, trimmed. I plan to call this Resolve and have it return the remainder while setting the object through an out parameter. It replaces Find entirely. Click then parses the remainder as nothing or as two numbers. Type uses the remainder as the text, which may be empty. That empty case is what clears a field, and the nickname test relies on it before checking that SaveNameBtn is not interactable. Inner spaces survive, so "小 明" reaches the field intact.

The longest-match rule matters because one listed path can be a prefix of another plus a space. If both "X/Scroll" and "X/Scroll View" existed, the shorter match would be wrong. The rule has a cost I accept: if the text typed into a field happens to begin with words that together with the field's path name another live object, the longer path wins. That seems unlikely with the scene's names. Trimming also drops leading and trailing spaces from typed text, which I think is fine for these forms. Since the caller's raw path is no longer kept as a separate piece, the error messages from Click ("nothing at … takes a tap") and Type ("no InputField at …") now use the object's name. Resolve's own failure still reports the whole argument string.

Separately, the scene setup needs the debug overlay. It is a "Log" object under the canvas, with an "ALL" panel that starts hidden and a "showButton" with a Button whose target graphic is an Image, plus a Text child. Next to it sits a hidden "MustUpdate" dialog, which the overlay shows. The Log component probably looks these up when it wakes, so I add it last, after its children and sibling exist. I fetch the type by name from the game's assembly with typeof(Main).Assembly.GetType("Log", true) rather than writing it directly. It is not obvious that a bare Log would resolve to the game's class from inside the Player namespace, and the lookup throws at once if the type is missing.

I still need to check the Log component itself to confirm which children and siblings it expects, and whether anything else in the scene setup must exist before it starts.

The tests should pin down several things. A click on a path containing "Scroll View" must land on the right object. A click with X and Y after such a path must still parse the coordinates. Typing a path with no text must clear the field, and typing text with inner spaces must keep them. An unknown path must raise the error. On the scene side, the update check should be able to show the MustUpdate dialog.